Generating the self-signed certificate can fail after the certificate itself is built. The method sets the friendly name on the finished X509Certificate2, and some .NET runtimes reject that setter. The certificate should still come back with the subject name as its friendly name and an exportable private key, on every runtime the app targets.

The method builds the certificate with BouncyCastle, signs it with SHA512WITHRSA and puts it into a PKCS#12 store under the alias subjectName. It then loads the PFX into an X509Certificate2 with an empty password and Exportable, and after that it assigns result.FriendlyName = subjectName. That assignment is the fragile step. As far as I know, the FriendlyName setter is Windows-only on newer .NET, so elsewhere the whole method throws even though the certificate is fine. The assignment is also probably redundant, because importing a PKCS#12 generally turns the entry's alias into the friendly name.

I'll drop the setter and return the loaded certificate directly. The comment on the store will say that the alias is what becomes the friendly name. I'll keep subjectName as the alias instead of adding platform checks. I still need to check that the key entry further down uses the same alias, since the import may take the name from that bag. A test should check that the returned certificate has a private key, is exportable, and on Windows has FriendlyName equal to subjectName.